Loading an Orbit view layout fails when a base axis element has no TickList, and the whole layout is lost instead of loading with default ticks. Separately, cloning an axis settings object drops its manual range and scaling mode. Both should be preserved.

In the XML loader for AxisBaseSettings, `node["TickList"]` returns null when the element is missing. The code then calls `SelectNodes` on it and throws, so a layout saved without ticks for a base axis does not load at all. The intended behaviour is that missing ticks keep whatever the constructor set up. So I return the settings right after the lookup when the list is null, before `tickList.ticks.Clear()` runs. Guarding the `Clear` instead would still leave `SelectNodes` throwing on the null list. When the element is present, even if it is empty, the saved ticks still replace the defaults. I also need to rewrite the comment there, because it currently documents the throw.

`Clone` builds a new instance with `new AxisBaseSettings(0, Mode, bMainAxis)` and copies the display fields and ticks. Manual min, manual max and the scaling mode come from constructor defaults, so a cloned axis quietly loses its range. I'll add `ManualMin`, `ManualMax` and `ScalingMode` to the initializer, reading from the backing fields. I should probably check that those setters have no side effects that depend on the order of assignment. For the test, I'll load the standard layout with `<TickList />` stripped and assert that it still yields one X/Y item and one base axis.